A ticket template whose store name or other section text contains "&" or "<" (for example "Wang & Li <Pharmacy>") is written out so that it cannot be loaded back. Saving and reopening a ticket template should round-trip such text unchanged, so shops with these characters in their names can print tickets.

TicketMouble.Write builds the template as a string by wrapping each section (Header, XItemHeader, XItem, XItemFooter, ZItemHeader, ZItem, ZItemFooter, Footer) in tags with string.Format. It inserts the raw section text, so an "&" or "<" in any section gives malformed markup that Read cannot parse. The existing comment already notes this. I plan to pass every section through System.Security.SecurityElement.Escape before formatting. The structure stays string-built, so the change is small and affects only the text content. Read probably parses this as XML, which would turn the entities back into characters, but I still need to check that it takes the element's text and not its raw inner markup. I will also update the comment to say the text is escaped.

The test sets Header to "Wang & Li <Pharmacy>", runs WriteFile and then ReadFile on a temp file, and asserts the header is unchanged. Because TicketMouble is static, the finally block deletes the file and calls LoadTicketMouble so the global state does not leak into other tests.